When a tank is destroyed, its explosion animation shows a blank frame: one frame of the sequence has no picture drawn. Every frame of the tank's death explosion should display its image, so the effect plays through without a visible gap.

The explosion tasks (one of them with node_subtype "Tank_Dath1") fill tex_array from TextureAssetNameArray in a loop that stops at i < 15. The animation probably steps through 16 frames, so the last slot is never loaded and sprite ends up null for that frame. That is the blank. Two classes share this loading pattern, and both need the bound raised to 16. I'll keep the explicit loop rather than switch to the array's length, because I still need to check whether TextureAssetNameArray and tex_array are sized to exactly 16 and whether the frame counter wraps at the same point.

For the test, the existing respawn scenario already runs frames until the dead tank's respawn flag clears, within 320 frames. I'll watch task_buffer on every one of those frames for any "Tank_Dath1" node whose sprite is null, and assert that none ever appears. That pins the whole explosion sequence, including the last frame, and not just one sample.